List proxies in the business objects pick up two behaviour options from whatever the constructor defaults happen to be. This applies to reserve locations, allowed linear reserve types, linear fixed reserves and the other association lists. Every such list should state both options explicitly and keep how it behaves today. That way a later change to the defaults cannot silently alter how loaded or association-bound lists behave.

In this file, the load path rebuilds _fieldReserveLocations, _fieldAllowedLinearReserveTypes and _fieldLinearFixedReserves as new ListProxy instances on every load, passing only the session and the owner. It then fills them through AddInternal, and a null collection in the data yields an empty list. These lists take no association id. Other business objects build ListProxy with an AssociationId and wire ListAdding, ListRemoving and ListClearing handlers so that edits reach the server. Some resource objects already use an overload that takes one bool. I want every call site to pass the two options explicitly, both false. That probably matches today's defaults, so behaviour stays the same while the call sites no longer depend on them.

Relying on defaults would keep the calls shorter, but it leaves the meaning hidden at dozens of sites that other files share. So I am updating those files together, including the overloads that carry an AssociationId and the AssociationId.Null case. The single-bool resource calls stay as they are. What those two options actually control still needs a check in ListProxy itself. A test should load an object with null and non-null collections and confirm the list contents. It should also confirm that association-bound lists still raise their change events as before.